The MQTT tests that repoint broker slots leave the plugin in a fragile state. Today the helper that rewrites the broker settings tears down and rebuilds every client, so the built-in broker's slot has to come back up through a full reset before a test can go on. The following test then waits on a raw connection flag and can time out or flake. Changing the broker list should only drop clients whose slots no longer exist. The built-in broker's slot should reconnect the way it does in normal operation, so these tests pass reliably and match real plugin behaviour.

Right now SetBrokers writes the broker, port, user and password lists to the MQTT INI file. It calls MqttAppModule.ResetMQTTClient before and after re-reading them with GetBrokerInfo and ReDimBrokerInfo. That reset throws away every client, including the one on slot 0 that talks to the built-in broker at 127.0.0.1:1883. The test that publishes through the plugin then waits up to 30 seconds on Connected(0). After that it waits again, with the default timeout, for the status device to read 1 and show ":Online @". The plugin's own code never resets all clients when settings change, so the tests exercise a path users don't hit. Slot 0 has to be fully rebuilt before the status text appears, which makes the test depend on timing.

What I actually need from SetBrokers is narrower. Any client whose slot index is at or beyond the new broker count should be disconnected, because its slot is going away. Slots that remain should simply pick up the new info from GetBrokerInfo and ReDimBrokerInfo. So I'll loop from aBroker.Length to oMQTTClient.Length - 1 and call Disconnect on each non-Nothing client, then re-read. Both ResetMQTTClient calls go. One edge: if the new list is as long as or longer than the current client array, the loop does nothing, which is right. The loop runs before ReDimBrokerInfo, so oMQTTClient still has its old length when I index into it. Whether ReDimBrokerInfo resizes oMQTTClient itself still needs a look.

Without the reset, something still has to get slot 0 connected after its settings are rewritten. RestartBuiltInBroker already mirrors the watchdog. It sets gRestartBroker to Restart, waits for gInternalBrokerThreadActive to drop, calls StartMQTTBroker and waits for Running. I'll have it also set gConnectToBroker(0) = True, which probably tells the plugin's connection loop to reconnect slot 0 with its current settings. That seems closer to how a broker restart is handled in production than forcing a reset.

In the publish test I'll call RestartBuiltInBroker right after SetBrokers. I'll drop the separate Connected(0) wait and give the status-device wait the 30000 ms budget. The status text is what the test really cares about, and it implies the connection. Other tests that call RestartBuiltInBroker now also get the reconnect flag. I should check they don't rely on the old full reset. For instance, a test that shrinks the broker list and expects the dropped slots' clients to be gone should still pass, because those clients are disconnected.

The test should pin down a few things. After repointing slots and restarting the built-in broker, the status device reaches value 1 with ":Online @" in its text. The publish count then increases when an action publishes, and the not-associated counter behaves as before. Clients beyond the new slot count should end up disconnected.